The list of items left out of trial mode is written out twice: once where random crates are made, and again where trial players get their starting equipment. The two copies can drift apart. I want one shared definition so crates and starting kits always agree.

Today `CreateRandomItem` keeps rerolling `itemNum` while `isTrialMode` holds and the roll is AleTrap, MetalWall, BatTrap, PitTrap or Cutter. Separately, the player setup code has a private `TrialItem` helper with the same five exclusions. It uses it to set `EquipmentCounts` to 5 or 0, and its own comment says it mirrors what `CreateRandomItem` hands out. Nothing ties the two together, so adding or removing a trial item in one place silently breaks the other.

I'll put a single internal static predicate on Item, next to the crate logic, saying whether an item is in the trial. The reroll loop becomes "while trial and not in trial". The setup code calls the shared predicate and loses its private copy. Keeping the setup class's helper and calling it from Item would make Item depend on player setup, which is the wrong direction. The negation needs care so the loop still rerolls only excluded items. A test should check the predicate for every index below `ItemTypes`, that trial crates never produce the five excluded items, and that trial starting counts are 5 exactly where the predicate is true.